The game-over counter script has two fields that differ only by capitalisation: an int Timer that counts animation steps, and a float timer that accumulates elapsed time. The int one and its limit MaxTimer don't measure time at all; they count steps. The code is easy to misread and edit wrongly. The step counter and its limit should carry names that say what they count, with no behaviour change.

In Update, the float timer accumulates Time.deltaTime and resets to 0 once it reaches 0.05f. On each such tick, if the int Timer is below MaxTimer (20), Timer is incremented and DeltaMoney and DeltaScore are added to the running Money and Score. SetCounts resets Timer to 0 and sets each delta to the total divided by MaxTimer, so both totals count up from 0 in MaxTimer steps. The int is a step index and MaxTimer is a step count, yet they share a name with the float that really holds time. Timer and timer differ only in case, which invites bugs such as resetting the wrong one. I rename the int to Step and MaxTimer to MaxSteps, and keep timer as it is, because it truly is elapsed time.

Every use has to follow, including the comments that cite MaxTimer. Both fields are private, so nothing outside this class should reference them. I'll still search the project, since Unity serializes fields by name and any reflection or string lookup would break. Private non-serialized fields shouldn't matter for scenes. No behaviour changes: still 20 steps of 0.05 s, and a score of 400 still adds 20 per step. A test, if any, should check that after SetCounts and enough updates, Score and Money reach their totals and then stop increasing.